The water meter read import task no longer builds against the current read and parameter model. It still uses read types, parameter types, value types and units that the model no longer provides, and it imports a database entities namespace that the other import tasks have stopped using. I want this task to compile again and to record water meter reads and their optional parameters (software version, battery voltage, second voltage) in the same vocabulary as the gas and heat import tasks. Otherwise the Torroza PC 2 migration cannot run, and water meter data would be labelled differently from the other meter kinds.

For each water meter row, the task calls AddNewRead with ReadTypes.SystemFixed and a WaterMeterRead built from the row's volume and reverse-volume columns. If a read comes back, it sets the meter number and adds up to three parameters. WERSJA_OPROGRAMOWANIA goes in as Types.VersionSoftware. U1 goes in as Types.BatteryVoltage in Units.Volt. U2 goes in as Types.InternalVoltage in Units.Volt. All three use ValueTypes.Integer. Those member names belong to the old model, and the sibling tasks are moving to Instant, SoftwareVersion, Numeric and similar names. The file also imports Torroza.Database.DbEntities, which the base task no longer relies on for these types.

I'll map each value onto the current names. The read type becomes ReadTypes.Instant, as in the heat tasks and for non-stored gas reads. The version becomes Types.SoftwareVersion. Both voltages use Units.V with ValueTypes.Numeric, because Numeric fits voltages that may carry decimals. U2 becomes Types.VoltageBeforeFrameSent, since that is my best reading of the second voltage. I still need to confirm that meaning against the device documentation before relying on it. I'll drop the DbEntities import. With AT.Models.Parameters imported, Types and DateTime could probably resolve ambiguously, so I'll add using aliases for both, the same way the base MdbTaskViewModel does. I could fully qualify every use instead, but the aliases keep the call sites short and consistent with the gas task, which also uses Types.

The null checks stay as they are. Each parameter is written only when its column is non-null, and nothing is written when AddNewRead returns null. A test should check that a fully populated row yields an Instant read with exactly three parameters carrying the new types, units and value types. It should also check that null columns are skipped and that a null read writes nothing, including no meter number.